Several parts of the captive and duress system are missing or only loosely checked, and they need to work and stay working. A caravan that brings a captive back to the captor faction's settlement should be able to hand them over and finish the duress quest. A faction under truce should not be picked for raids, while other hostile factions still can be. A revenge raid should arrive while the captive is still held, and it should count as a major threat. A recapture raid should arrive under its own group behaviour, switch to kidnapping, and carry the captive off the map. A shooter should hold fire while an explosive shell is close to its target.

Right now this test class checks little of the newer flow. There is J18 for a loser passed to the world being kept for recapture, J20 for the trader warning, and J24 for the nullifying trait. J23 only asserts that `JobDefOf.UseVerbOnThing.driverClass` is named `KUKKOLO_JobDriver_CastVerbOnce`. That proves the driver is swapped in. It says nothing about what the driver does. No test covers returning a captive by caravan, truce-aware raid selection, when the revenge raid fires, the recapture lord, the carry-off job, or the explosive-shell check.

The truce state lives in `truceTermsDictionary` on `solleTec.KUKKOLO_DuressRequest`. It is keyed by faction defName and holds an expiry tick. As far as I can tell, raid faction resolution does not look at it. A faction that just agreed to terms can probably still be chosen for the next raid, which undercuts the whole deal. The revenge trigger in `solleTec.LoserCatalog` uses `readyRecaptureTick`. I want it to fire while the captive is still on the map, and to be recorded the way the storyteller records big threats. That means `numThreatBigs` goes up by one and the map's `LastThreatBigTick` is set to the current tick, so later threat spacing takes it into account.

For the truce, I will filter inside `TryResolveRaidFaction` rather than changing goodwill or relations. A truce is temporary. Pushing goodwill up would leak into trade and diplomacy and would have to be undone later. The test adds a second hostile faction at -100 goodwill and resolves ten times. Each time, resolution must still succeed, must never return the truced faction, and must return a faction that is hostile to the player. For the repatriation, a float menu option on the enemy settlement with a caravan arrival action matches how caravans already interact with settlements. The player does not have to enter a map. On arrival the quest should end in success and the captive should leave the caravan.

The recapture raid gets its own lord job and toils instead of the vanilla colony assault. Vanilla kidnapping grabs whatever downed colonist is nearest, but this raid exists to take one specific pawn. `Tool.OperationRecapture` should spawn enemy raiders, set `doneRecapture`, and put them under `KUKKOLO_LordJob_OperationRecapture`, starting in `KUKKOLO_LordToil_OperationRecapture`. After a few ticks the raiders should have a duty. On the `transitionToExitMap` memo the lord moves to `KUKKOLO_LordToil_Kidnap` with the `KUKKOLO_Kidnap` duty. The `KUKKOLO_ShoulderCarry` job should take the raider to an edge cell, despawn it with the captive in its carry tracker, and post the `KUKKOLO_TargetRecaptured` message.

For the shooter, a `Projectile_Explosive` with an explosion radius of 3 sits one cell from the target. After 101 ticks the verb should have no valid `currentTarget` and the shooter should have no current job. Once the shell is destroyed, a fresh `UseVerbOnThing` job should take aim at the target straight away. That covers both sides of the rule, so a check that blocks fire forever cannot pass.

The other edge cases are mostly about cleanup and boundaries. Each test removes its truce entry, its quest, any faction or `PawnKindDef` it added, and any leftover lords and spawned pawns, because the fixture map is shared. The revenge test first advances to at least tick 130000 and backdates the ready tick by 125000. It then steps on 10000-tick boundaries for at most eight rounds, so a broken trigger fails instead of hanging. The production changes sit in the duress request, the catalog, the tool, the new lord and job classes, and the defs they reference. All of those still need to be written and wired up.